The main menu's notification switches ("1 Min. Test", "1 Hour. All", "Normal") set flags, but nothing acts on them. The start cancels every local notification, and quitting never schedules any again. Players should get reminders after they leave, and testers should be able to check them within a minute using the switches.

Today PluginsManager holds two flags, testingLocalNotficationToSchedual and allMsgAfterOneMin, that the menu buttons set. The only notification call I can find is CancelAllLocalNotifications, which just logs. So no reminder is ever scheduled, and the flags have no effect. I'll keep the reminder texts and their normal delays in two parallel static arrays: one day, three days and one week, in seconds. A single method walks through them and logs each scheduling, the same way the cancel logs. LoadingManager calls it from OnApplicationQuit, which pairs with the cancel at start.

The test flag wins over the other: it schedules only the first reminder, at 60 seconds. The "all" flag schedules every reminder at 60 seconds. I follow the flag's name here and not the button's "1 Hour" caption, and I say so in the doc comment. With neither flag set, each reminder uses its own delay. A menu test should capture the log across a restart after pressing each button and pin down the exact delays: ["60"], ["60","60","60"], and the three normal values.